The premium paywall's footer has links only to the terms of service and the privacy policy. Someone weighing a subscription has no way to read more about what premium includes without leaving the paywall. Add a "learn more" link beside the other two that opens the premium FAQ in the browser. Tapping it should keep the paywall open, so the user can come back and subscribe.

InitializeComponent builds the paywall in code: a close button, a header image, the subscriptions, the subscribe button, the disclaimer, and a centered horizontal StackLayout holding the terms and privacy buttons. Each of those two links is a transparent Button with FontSize 12, and its Command is bound by name: OpenTermsOfServicePremiumCommand and OpenPrivacyPolicyCommand. I'll add a third button in the same style after them in that row and bind it to OpenMoreInfoCommand. For the label I'll reuse the existing AppResources.OnBoarding_LearnMore string rather than add a new resource, since the wording fits and it is already localized. I'll also update the doc comment to mention the new link.

The binding only names the command, so the view model, probably PremiumLandingViewModel, has to expose OpenMoreInfoCommand. That command should open PremiumFaqUrl from ApplicationOptions, and it must not pop the popup. Both of those still need checking on the view-model side. If the command is missing, the binding just does nothing. A test should navigate to PremiumLandingViewModel and click the button found by its OnBoarding_LearnMore text. It should then assert that the platform request log gains a line ending with the FAQ URL, that the URL is https, and that the landing is still the top popup afterwards.